The TestResult verdict values carry a redundant TEST_RESULT_ prefix, so every check in the QI test cases reads as TestResult.TEST_RESULT_FAIL or TestResult.TEST_RESULT_PASS. The inconclusive value is also abbreviated to INC. We want the plain names TestResult.PASS, TestResult.FAIL, TestResult.NONE and TestResult.INCOMPLETE used consistently in every test case, including this EPT/detach test. Test authors should write and read these names easily. Every test case must still report exactly the verdict it reports today.

This test case decides its verdicts by calling UpdateTestResult with values from the TestResult enumeration. When messages cannot be captured, it marks the whole case failed and asks for a setup check. The primary sub-test passes if the decoded EPT value equals 0x0D and fails otherwise. The secondary sub-test fails if T_Terminate exceeds 60 after the CFG packet, or if the BSUT never removes the power signal. Several outer branches fail the primary sub-test because the tester could not send EPT packets. Every one of these calls currently spells the value TestResult.TEST_RESULT_FAIL or TestResult.TEST_RESULT_PASS.

The need is naming. The enumeration's members are moving to the shorter FAIL, PASS, NONE and INCOMPLETE, so the old spellings stop resolving. Every call site across the test-case files has to follow, this one included. Sibling test cases, such as the EPT/reserved variant, the RP/1 interval test and the MPP power-transfer tests, use the same enumeration in the same way and need the same treatment.

I could keep the old names as obsolete aliases and migrate gradually. That would leave two spellings for every verdict in a code base where test cases are copied from each other, and the old form would keep spreading. A direct rename is simpler to review. It also makes the compiler list every place still to be fixed.

The mapping has to stay one-to-one. TEST_RESULT_FAIL becomes FAIL, TEST_RESULT_PASS becomes PASS, and TEST_RESULT_NONE becomes NONE. TEST_RESULT_INC becomes INCOMPLETE, which is the one case where the new name is not just the old one without its prefix, so a mechanical search-and-replace could miss it. This file only uses FAIL and PASS. Elsewhere I have to make sure INC maps to INCOMPLETE and not to NONE. I leave the branch conditions, the order of UpdateTestResult and UpdateTestDesc calls, the description texts and the Map_TestResult_Index_Timing calls exactly as they are. Some files set a verdict and later overwrite it. That sequencing has to stay exactly as it is, so only the enum identifier changes on each line.

Compilation is the first check, and the build should show no remaining references to the old member names. Behaviour tests should then pin each branch to its verdict. Examples are a capture that yields 0x0D giving PASS, a different value giving FAIL, an over-60 termination giving FAIL, and a missing power removal giving FAIL, with the same outcomes as before. If reports or logs print the enum member's name anywhere, the printed text would change from TEST_RESULT_FAIL to FAIL. That still needs a look, and if report consumers depend on the old text, a test should pin the exported strings.